AuthnQuery still uses the old helper names: the attribute-query element check, the SignatureXmlDocument signing cache, SamlSignedXml, and the Quatezo.Saml.XmlCrypto namespace. Most of the Saml2 message and metadata classes are moving to a common set of base members and signing types. AuthnQuery should follow so it builds against that base and stays consistent with AttributeQuery and the rest.

Right now the AuthnQuery constructor validates the element with IsElementAttribQuery and throws XmlIsNotAnAuthenticationQuery when the check fails. CreateSignedXml builds a document from GetXml once, caches it in SignatureXmlDocument, and wraps it in SamlSignedXml from the XmlCrypto namespace. The sibling classes are moving together. AttributeQuery switches to IsValid, the ownerDocument field and NameIdMappingResponseSignedXml. Another type moves to the ownerDocument field and NameIdMappingResponseSignedXml as well. EntityDescriptor uses ownerDocument with METASignedXml. So AuthnQuery should match AttributeQuery exactly rather than invent its own signed-Xml type. The XmlCrypto using is no longer needed here.

The behaviour should stay the same. The document is still created once and reused, so property edits made after the first signature are still left out. The same exception status is still raised, and only after the base constructor has run. I still need to confirm that IsValid accepts the authentication-query element name and not the attribute-query one. A test should check that a valid AuthnQuery element loads, that a wrong element throws XmlIsNotAnAuthenticationQuery, and that a sign-then-verify round trip works.